GetRegisterValue carries its own copy of the single-register read: the null-product guard, the 1000 wait override, compile, execute, and log capture. That logic already sits in ReadRegister. The two copies can drift apart. The public read should follow the one private read path without changing its signature or results.

Right now GetRegisterValue builds a MicroControllerReadCommand for one byte itself. It sets WaitOverride to 1000, compiles and executes the command, copies TxtLog into log, and returns RegisterValue. It returns 0x00 straight away when product is null. ReadRegister is meant to do the same job: its null check returns 0x00 and it hands the command back through an out parameter. So there are two places to keep in sync. I'll make GetRegisterValue delegate to ReadRegister. I'll also move the comment explaining the null-product short-circuit onto ReadRegister's guard, so the explanation sits with the code that does it. Before relying on ReadRegister, I still need to confirm its body uses the same wait override and log handling.

The public signature stays as it is, with the optional command parameter, so callers need no changes. SetRegisterValue may hold similar duplication and is worth a look, but it is out of scope here. A test should pin down two things. A null product returns 0 with no device traffic. A valid product returns the register value and fills log the same way as before.